When mail items are dragged out, one failing account task makes the whole drag fail with an unhandled exception, even though the code is meant to skip faulted tasks. Also, the streams opened for attachment contents are never cleaned up. Dragging should go ahead with the items that succeeded, log the failure, and release attachment streams.

Right now the code blocks on Task.WaitAll over the per-account assemble tasks. The comment above that call says faulted tasks are left out further down rather than rethrown, but WaitAll itself throws an AggregateException once every task has ended if any of them faulted. So that later filtering never runs, and the drag fails. I'll wrap the wait in a try/catch for AggregateException and log it through the existing logger. Execution then goes on to the loop that collects results from the tasks that completed. I don't want to swap in WhenAll or check each task by hand, because the later filtering already exists. Catching only the aggregate keeps other exception types unchanged.

For attachments, each FileDescriptor gets a StreamContents factory from CreateAttachmentFileDescriptor, and nothing keeps track of the streams it returns. I'll wrap that delegate so every stream it creates is also added to disposableResources. That collection is probably disposed when the data object is released, but I still need to check that. A test should check that a drag with one faulting account still produces descriptors for the other accounts, and that opened attachment streams end up disposed.